The information panel for a wire or cable entity throws a null reference exception when its backing node is missing, or when the node or its parent has no product. Reading the wire type, reading the length, or setting the user distance should degrade gracefully and not crash.

Right now this information class dereferences Node without checking it. The WireTypeID getter returns Node.WireTypeID directly. The length getter casts Ent to Spline and then adds the vertical difference between Node.Product.Basepoint.Z and Node.Parent.Product.Basepoint.Z. The distance setter writes Node.UserDistanceToParent whenever the value is non-negative. Any of Node, Node.Product, Node.Parent or Node.Parent.Product being null, which can probably happen for a root node or an unlinked entity, throws an exception while the panel is reading properties.

I'll guard each access locally and keep each property's existing behavior. WireTypeID returns -1 when Node is null. The spline branch only runs when the whole chain is non-null, so it falls through to whatever the getter already does when sp is null. I still need to check that this fallback is a sensible value. The setter also ignores writes when Node is null.

Tests should cover a null Node for all three members. They should also cover a node with no parent, or a parent with no product, in the length path, and confirm it does not throw.